The connection factory no longer builds against the current JallaNix configuration library. Its switches use connection-type names like SERIAL, MODEM and USB, which the library's ConnectionType enum no longer has. It should build again and keep its behavior: serial configs yield a serial-port connection, modem configs yield null, and anything unexpected still raises a ConnectionException.

This file switches on ConnectionType twice. The first switch is on config.getConnectionType(). It casts to SerialConnectionConfig for SERIAL, returns null for MODEM, and has an empty USB case. The second switch is on config.ConnType. It builds a SerialConnectionConfig for SERIAL, logs for MODEM and does nothing for USB. The enum's members are now SERIAL_PORT_CONNECTION, MODEM_CONNECTION and NETWORK_CONNECTION, so these case labels no longer compile. The same mismatch appears elsewhere: the serial config constructor sets RS232, and the view and model code test DIRECT and USB. Those sites need the same mapping to SERIAL_PORT_CONNECTION.

The fix is to rename the labels, not to add translation constants. A local alias would keep the old, inconsistent names alive. There is no USB member to map to, so the USB cases go away. I also update the comment that says MODEM and USB share the null path. NETWORK_CONNECTION has no case in either switch, so it probably falls to default and throws. The default comment still says only values outside the enum reach it, which deserves a look. Tests should check three things. A serial config should produce a SerialPortConnection. A modem config should produce null. A non-serial config class tagged as serial should still fail the cast.